The emulator sets the wrong carry flag after a right shift by an immediate amount. After shifting right by n, the C flag should hold the last bit shifted out, which is bit n‑1 of the register's value before the shift. Today the flag is taken from the wrong bit, so it usually disagrees with what the real CPU would produce. Programs that use the carry after a shift, such as multi‑word shifts or bit‑testing loops, then misbehave. Every shift amount from 1 to 15 should produce the correct carry.

In this switch on the low four bits of imd, each case shifts synum right by that amount and then computes answer, which is stored into psr.c_flag. Each case masks bit imd‑1 and shifts it down to bit 0. That is the correct bit position for the carry of a right shift by imd. The problem is where the bit is read from. It is read from synum after synum has already been shifted, so the code is really reading bit 2·imd‑1 of the original value. For a shift by 1 that is bit 1 instead of bit 0. For a shift by 8 it is bit 15, and for larger shifts it lands beyond the 16‑bit width of the original value.

The carry must come from the operand before the shift. In this function that is probably rd, the register value that synum was derived from. The smallest correct fix is to keep every mask and down‑shift as they are and read from rd instead of synum. The masks already select bit imd‑1 in each case, from bit 0 for a shift of 1 up to bit 14 for a shift of 15. I need to confirm that rd still holds the unshifted value at this point and has not been overwritten earlier in the function.

Another option is to compute the carry before the shift, or to shift by imd‑1 and take bit 0. That would collapse the fifteen cases. Reading from the original operand fits the existing structure and keeps the fix local, so I'll do that here and leave any restructuring for later. Reading from rd has a second benefit. synum is an Int16, so its right shift is arithmetic and fills with copies of the sign bit. Taking the carry from the unshifted value avoids any interaction with that sign fill. The masks never touch bit 15 anyway.

The case where the low four bits of imd are zero has no branch in this switch. I am not changing its behaviour here, but what it leaves in answer still needs a look. Any other shift or rotate handlers that compute a carry from an already‑shifted value probably have the same bug and should be checked. A left‑shift counterpart, if there is one, is the first place to look.

Tests should use values where the two readings differ. Shifting an odd value right by 1 must set C, and shifting an even value must clear it. Shifting by 3 a value with bit 2 set and bit 5 clear must set C; the old reading gave 0 for that input. A shift by 15 with only bit 14 set must set C. A negative value shifted by a small amount, with bit imd‑1 clear, must leave C clear.